Several test classes each carry their own private polling helper for waiting on asynchronous work, such as caches filled by controllers or notifications on their way. They appear as Poll, PollAsync and Until, and they are nearly identical copies: 30 seconds, every 50 ms, against DateTime.UtcNow. Some fail the test on timeout, one returns false, and they differ slightly in how they compare the deadline. I want one shared way to wait in these tests with the same timeout, interval and failure behaviour everywhere, so the tests read alike and any future adjustment happens in one place.

In this test class, the formula-editing tests, there is a private static Poll<T> that takes a Func<T?>, calls it until it returns non-null, and waits 50 ms between tries. It works out a deadline of DateTime.UtcNow plus 30 seconds and asserts "Timed out" once the clock passes it. The property grid, property page and value editor resolver tests hold the same body under the name PollAsync. The controllers test has a bool variant that returns false on timeout rather than asserting, and the errors list test has its own Until. These are copy-paste duplicates that have already drifted in small ways: the bool variant checks `DateTime.UtcNow > until` while the others assert `DateTime.UtcNow < until`.

I am pulling them into one internal static Poll class in the test project's Eldeza.Tests namespace. It covers the three shapes the call sites actually use. Until(Func<bool>) asserts on timeout. Whether(Func<bool>) returns whether the condition held, so the controllers test keeps its Assert.True(await ...) form. Value<T>(Func<T?>) returns the first non-null read and asserts otherwise. I am keeping the shapes separate on purpose. Folding everything into Value would push bool conditions through a fake reference wrapper. Making Whether the only bool form would make every caller wrap it in an assert. Both choices would change how the existing tests read for no gain.

The shared class measures elapsed time with a Stopwatch rather than comparing wall-clock DateTime values, so an adjustment to the system clock cannot shorten or stretch a wait. The timeout stays 30 seconds and the interval stays 50 ms, the values every copy already used. One boundary is worth stating exactly. Until and Value assert `clock.Elapsed < Timeout` before each delay, and Whether gives up when `clock.Elapsed >= Timeout`. That means all three stop at the same instant, which the old bool helper with its strict `>` did not quite do. Each also evaluates the read once before checking the clock, so a condition that already holds returns without any delay.

In this file the change is mechanical. Every `await Poll(...)` becomes `await Poll.Value(...)`, and the private generic Poll<T> method and its summary comment go away. That matters beyond tidiness: a static class named Poll alongside a private method named Poll in the same test class would collide, and the call sites would not bind the way I want. The lambdas stay untouched. That includes the one that re-selects the dependency and sets the selection until the expression takes it, and the ReadComment calls that return null until the evaluated value matches. Each still returns null to mean "not yet", so Value carries the same meaning as before. The other test classes switch to Poll.Value, Poll.Whether or Poll.Until and drop their private copies. Other files in the test project probably need the same treatment and still need a look.

The key edge case is non-null reads. Value's constraint `where T : class` stays, so value-type reads are still not allowed, exactly as under the old helpers. Callers that relied on a non-null return, such as `family.TryGetPropertyDescription` right after the poll, still get a non-nullable T.

No new test is strictly needed, since the existing tests exercise all three methods through their call sites. If I add one, it should establish that Value returns the first non-null read, that Whether returns false rather than throwing when the condition never holds, and that Until and Value fail with "Timed out". A 30-second timeout makes that last case slow, so I would probably rely on the existing coverage.